LineScanner's public helpers have opaque names like `_g2002`, and every caller, including EnumValueInfo, reads as noise. Whole-word searches should have names that say what they do, so that the conversion code is readable and can be maintained without guessing what each call does.

In EnumValueInfo, both loops call LineScanner._g2002(code, word, start, true) to find each whole-word occurrence of an enum value name, or of its qualified form, starting past the previous hit. The behaviour is fine. The problem is the name: nothing at the call site says it is a whole-word search. Other files already wrap this method under clearer names. StringUtility.IndexOfWord and CodeSearch.IndexOfWord are examples, and StringUtility's doc comment calls it a whole-word search outside literals. So the natural name is IndexOfWord on LineScanner itself. I am renaming the method rather than routing callers through one of those wrappers, because that keeps a single name and avoids an extra hop.

The rename touches every caller across the project: LineHelper, MemberDeclaration, MemberHeaderParser, TypeRegistry, SymbolReferences, ExpressionHelpers, TypeResolution and others. It is also a good moment to rename sibling helpers with similarly unclear names. Arguments and the case-sensitive flag stay exactly as they are. A build, plus existing tests on enum qualification, should confirm that nothing changed behaviourally.